ToEasyString gives a misleading result for durations of a day or longer. A 25-hour span should read "25:00:00", with the hours running past 24, rather than dropping the whole days. This matters because long runtimes and elapsed times get shown this way.

The tests already pin the short forms: "1:02:03" for one hour, two minutes and three seconds, and "0:07" for seven seconds, so ToEasyString leaves out the hour field when it is zero. The likely cause is that the formatter reads TimeSpan.Hours, which wraps at 24 and ignores Days. A span of 25 hours would then come out as "1:00:00". I still need to look at the extension method to confirm this. The fix I want is to use the whole-hour count, the floor of TotalHours, rather than adding a days prefix. The short h:mm:ss style has no place for days, and ToPrettyString already covers the wordier "2 days, 1 hour" form.

Edge cases: the hour-less form for spans under an hour must not change. Seconds still need two digits, and so do minutes when the hour field is shown. Spans of exactly 24 hours or more should count straight through. I will add a test next to the existing ones asserting that TimeSpan.FromHours(25) gives "25:00:00". That shows whole days fold into the hours and are not dropped.